The public constants for report folder names are truncated: DEADLOCK_PREDICTION_REPORT_DIR_NAM, DISPOSE_MONITORING_REPORT_DIR_NAM and THREADS_MAP_REPORT_DIR_NAM. Anyone referencing them has to type the misspelling. They should read as proper "NAME" identifiers. The folder names on disk must stay exactly the same.

In the shared constants class of Wellavan.Afterburner.Common, three public const strings give the folder names "Deadlock_Prediction", "Dispose_Monitoring" and "Threads_Map". Each identifier ends in "_DIR_NAM", which looks like a truncated "NAME". The values are fine. Only the identifiers are wrong. I'll rename all three to end in "_NAME" and leave the string values untouched, so reports still land in the same folders. I'm not adding "_NAME" aliases next to the old constants, because that keeps the typo alive for no benefit.

Because these are const, every consumer has to be updated in the same change. Otherwise the build breaks. Two known consumers are the test file with the theory whose InlineData checks the report folders per ReassemblerFeature, plus a threads-map report read in a separate test there, and the mono end-to-end test that looks for report entries by prefix. Other callers probably exist in the instrumentation code that creates these folders, so I'll search the project for "_DIR_NAM" before finishing. The existing tests already assert that the folders appear with the same names, so they cover the rename.